The CDA editing forms each merge edited copies back with a different MergeOverwriteMode and set a different FetchMode. The behaviour is inconsistent from form to form and hard to reason about. Edits should overwrite the original consistently, and every form should use the default fetch behaviour.

In CdaMinorPhysicalEducationForm, when forDeleteChanges is not null, the temp copy is merged back into CdaMinorPhysicalEducation with MergeOverwriteMode.SaveLocalChanges. After that the addition button state is updated. The designer code sets FetchMode to FetchMode.Single. Sibling forms use SourceOnly, ForceOverwrite, InsteadDefault, AllTargetFields and others for what is the same operation: copying a dialog's edited object over the list's existing instance. Their FetchMode values also vary widely (Browse, DataModel, Optimized, Finder, and so on). That spread is the problem. SaveLocalChanges probably keeps target values the user just replaced, which works against the comment's intent.

I am settling on Overwrite and FetchMode.Default in every form instead of keeping per-form modes. The intent is the same each time, and one mode is easier to verify. Because the merge still goes into the existing instance, the collection reference is preserved. Other forms not listed need the same treatment. A test should confirm that after editing, the original object carries the edited values and is still the same instance held in the list.